The inventory import has several ways of going wrong without saying so. A blank department or category in the file makes the whole save fail before anything is created. Subcategories that share a name across departments get matched to the wrong department, and products can lose their subcategory when the category's stored casing differs from the file. Batch saves of products and barcodes that fail are ignored, so the import still reports success. If the product catalog fails to load, Save is still enabled. The import should handle blank names, match subcategories within the right department, report failed saves, and keep Save disabled without a catalog.

Before creating anything, the save builds two dictionaries with GroupBy followed by ToDictionary: categories keyed by Department and subcategories keyed by Category. GroupBy accepts a null key but ToDictionary throws on one. The existing comment says so: the outer catch runs and the save returns false before anything is created. One record with a blank department or category is enough to stop the whole import. I'll coalesce the key to String.Empty in both GroupBy calls. The alternative is to filter out null rows, but that would quietly drop products. The `depts` list built just above still uses the raw Department values, so it can contain a null, and the lookups that use it need a look to confirm a null department finds the empty-string key.

Subcategory matching ignores the department in two places. When missing subcategories are created, the FirstOrDefault over `_subcategories` compares only the category description and the subcategory description. A subcategory with the same name under a same-named category in another department counts as already existing, so it is not created where it belongs. When products are built, the `subCateg` lookup has the same gap. It also compares the upper-cased, trimmed stored description with `catg?.Description` as stored, with no trimming or upper-casing, so it only matches when the stored category description is already trimmed upper case. Otherwise the product ends up with no subcategory. In both places I'll add a department check on `i.Category.Department.Description`: against `department` at creation time, and against `deptName` in the product lookup, the same way the `catg` lookup already does it. In the product lookup I'll also trim and upper-case `catg?.Description`. I'm leaving the grouping of subcategories by category name alone as it is, since the existing comment describes it.

The three calls to `SaveEntitesSafely` ignore their return value: the product batch, the barcode batches inside the loop, and the final flush. If one fails, the import carries on and reports success. I'll read `SaveResult?.Ok` on each result. On failure I'll add a line to `pResult` with the exception message and set `result` to false. For the product and barcode batches I'll also return straight away, because barcodes and vendor links depend on those rows being in the database. The final flush is the last step, so it only needs to mark failure. I'll use `!= true` so that a null result or a null SaveResult counts as a failure too.

The catalog load's catch only logs the exception. The doc comment on `bgwLoadProducts_DoWork` says a failed catalog load leaves the catalog null, but the catch does not guarantee that. Meanwhile the completion handler enables `btnSave` unconditionally. In the catch I'll set `_viewProductCatalogEntities` to null, and the completion handler will enable Save only when the catalog is not null. Matching against a missing catalog would treat every product as new and create duplicates, so refusing to save is the right choice here. The other reference lists keep their current behaviour: an empty list after a failure, with everything in it treated as missing. I'll update the doc comment and the completion-handler comment to match.

Edge cases: a record whose department and category are both null should end up under empty-string keys in both dictionaries. An empty department name is then compared as an empty string in the new department checks. `department?.Trim()?.ToUpper()` gives null for a null department, so `Equals` returns false and nothing matches; creation will then go ahead, which is the same as before for unmatched names.

Tests should pin down the following. A file containing a null Department or Category saves instead of failing up front. Two departments that each have a category with the same name and a subcategory with the same name each get their own subcategory, and products link to the one in their own department. A category stored in mixed case still gives the product its subcategory. A simulated failed product or barcode batch makes the import return false with the failure message in `pResult`. A catalog load that throws leaves Save disabled.